When the tobacco registration service or its authentication endpoint cannot be reached, processing a RegistosEO row fails with an uncaught exception instead of recording the problem against that row. This leaves operators with no error entry to act on. Unreachable services should be filed as an error of the row being processed, with a non-empty description. Repeated processing should also leave the process-wide request settings unchanged in effect: SSL3 must remain off, and only one certificate validation handler may be registered no matter how many rows are sent.

In the token request and the data post, the client calls req.GetRequestStream() before entering the try block that handles WebException. With an unreachable host, the connection attempt happens right there, so the exception escapes the handling that would otherwise write to Tbc_ErrorLog. I am moving the stream writing inside each try so that connection failures take the same path as HTTP error responses. In the post I am also replacing the serializer writing straight to the stream with the bytes of enc_json_Data. That way the body sent is the same text that is hashed and logged. I am also fixing req.Expect, which should be Accept. Error bodies are read as ASCII, so I am switching them to UTF8 to match the success path.

For the test, I point INCMEnderecoServico and INCMEnderecoAutentica at a closed local port, process one row, and assert that exactly one Tbc_ErrorLog entry joined on Code for that NumRegisto has a non-empty Error_Descr. I need to confirm that the processing wrapper doesn't swallow the failure before it reaches the log.

The second test processes two rows with the same Empresa. It then asserts that ServicePointManager.SecurityProtocol lacks the Ssl3 flag and that ServerCertificateValidationCallback has a single invocation entry. These are process-wide statics, so any per-request setup that ORs in protocols or uses += on the callback would show up after the second request. Where that setup lives still needs a look. The Ssl3 reference needs CS0618 suppressed, since the member is obsolete.